The menu tree controller code uses opaque field and method names such as fsz, fta, fsy, ftf, ftg and fth. This makes it hard to tell which services build lookups or supply progress data. Give these meaningful names, and let callers of ReloadProgress leave out clearDataBeforeLoad when they want the usual clear-first reload. The controller should keep behaving exactly as it does today.

Right now this controller passes StaticData.UnitOfWork plus two fields called fsz and fta into every new LookupsService. It asks a field called fsy for documentation and terms progress. The new lookup-creation form constructs LookupsService with an IDataProfilingService and an IDataProfilingManagerService, so those two fields are probably exactly those services. I'll rename them to dataProfilingService and dataProfilingManagerService. I'll rename fsy to progressService, since all it does here is GetDocumentationProgress and GetTermsProgress. I'll do these as renames and not as new abstractions, because the call shapes stay the same. The same renames have to reach the other partial pieces of the controller, where ftf, ftg and fth become GetAllMenuDatabasesAsync, GetAllMenuDomainsAsync and GetMenuAreas. The field declarations and the constructor assignments probably live elsewhere and need a look.

The default value of true on clearDataBeforeLoad has to go on both the interface method and the implementation. Otherwise a call through the interface type and a call through the class type could bind different defaults. ReloadProgressForTerms keeps its required parameter. A quick test should pin down that ReloadProgress called with two arguments still clears the existing progress before loading. It should also pin down that lookups reloaded for a database still appear in allMenuObjects.